When a MetaServer server module build lists workflows and tasks in its dialog, the build looks for the wrong file names. The workflow and task files that exist on disk are not found, so the build stops. The build should pick up the `.CBMSWorkflow` and `.CBMSTask` files that the product's data folder actually holds, so that server installers build again.

In the WindowsMetaServer module, each listed workflow name becomes a path built from the name plus ".ZALSANORWorkflow". The module checks the offline folder's Workflows directory first and falls back to the data folder's Workflows directory. Tasks work the same way with ".ZALSANORTask". The comment says that a name found in neither place stops the build. The product's data folder holds files ending in ".CBMSWorkflow" and ".CBMSTask", so neither lookup finds a match and the build fails. The fix is to change the four extension strings. The offline-first order and the fallback stay as they are. I should still check the rest of the module and other modules for the old extensions.

The test installs a fake MetaServer server product. It creates "bld Flow.CBMSWorkflow" and "bld Task.CBMSTask" under Data in the CommonApplicationData product folder, and it registers undo steps so the files get deleted, along with the product folder if the test created it. It then runs btnBuild_Click on a WinMetaServerServer dialog that lists those two names and asserts that no messages appear. This confirms that the live data folder fallback resolves the new extensions.